The measurement name and comment editor identifies its two fields by the compiler name of the measurement's properties (Meta_Name and Meta_Comments). Those awkward property names are being cleaned up across the project, and renaming them would silently change the keys the editor uses to read the stored text, decide which field has focus, and pick what to save. The editor should keep identifying "name" and "comments" by stable, deliberate keys that do not depend on how the measurement class spells its properties. Typing, Enter, Shift+Enter, Escape and blur should behave exactly as they do now.

Right now the editor passes a string key through almost everything it does. The onkeydown, onfocus and onblur handlers of both inputs hand nameof(Measurement.Meta_Name) or nameof(Measurement.Meta_Comments) to OnKey, to _focused and to Leave. The refresh logic calls Stored with those keys and compares _focused against them so that a focused field is not overwritten. OnKey uses the comments key to let Shift+Enter through, and Escape restores both fields from Stored. Save chooses between _name and _comment by checking whether the key equals the name key. The key is both an internal tag and, probably, something Stored and Save pass on to look up or write the value.

The problem is that nameof ties these keys to the C# property names. The project is renaming clumsy identifiers; the rule editor, for example, is moving from RuleStatistic.ContinuousSharePercenAboveSet to ShareAbove. If Meta_Name or Meta_Comments get renamed, or the editor stops depending on them, every key here changes with them. Inside this component that would still be consistent, but if Stored or Save hand the key to a service or store it alongside data, the string would stop matching what the other side expects, and nothing would fail at compile time. I still need to check what Stored and the save call do with the key.

So I want one named place that holds the two field keys as constants, with Name and Comments members, and I want every use in this component to go through it. That keeps the compiler checking spelling, which the current nameof approach does give me, while separating the key's value from the property's name. I considered keeping nameof and just not renaming the properties, but that blocks the cleanup. I also considered an enum, but the key is a string in OnKey, Save, Leave, Stored and _focused, and probably beyond this file, so string constants are the smaller change and keep those signatures intact. The constants must hold the same strings the old nameof produced wherever the key leaves this component, unless the receiving side changes too; that is the part to verify before choosing their values.

The edge cases are all about parity. Shift+Enter must still insert a line only in the comments field, while Enter in the name field saves whatever the Shift state. Escape must reset both fields from the stored values, not just the focused one. The refresh rule stays as it is: switching to another measurement replaces both fields, while for the same measurement a changed stored value is taken only by a field that is not focused. Save still sends nothing without a bundle id or identifier, or when the cleaned text equals the stored text. All of that hinges on every comparison using the same constant, so I replace every occurrence in one pass rather than leaving a mix of nameof and constants.

Beyond this file, anything else that builds or reads these keys, such as the service behind Save or code that maps a key back to a property, should use the same constants, otherwise the two sides can drift apart again. I will look for other uses of nameof(Measurement.Meta_Name) and nameof(Measurement.Meta_Comments) and switch them too.

A test should pin the behaviour rather than the mechanism: Enter in the name field saves the name text with the name key, Enter in comments saves the comment, Shift+Enter in comments does not save, Escape restores both stored values, and a refresh while the name field is focused keeps the typed text but updates the comment. Asserting the exact key strings that reach the save call guards against a later rename changing them unnoticed.